Mapping table rows (refund error codes, reject codes, vendors, payment types and similar lookups) into models breaks when an ID, number or date column holds NULL. Because of the error, the remaining fields stay unset and a message goes to the console. NULLs should map to defaults so every other column is still filled in.

Right now the mapper calls Convert.ToInt32 on REFUNDO_ERROR_CODESID and Convert.ToDateTime on ADDDTE and UPDDTE directly on the DataRow values. When a column is DBNull, those calls throw InvalidCastException. The surrounding catch only writes ex.Message to the console, so the model comes back with every field after the failing one left unset. A NULL ADDDTE therefore also loses UpdateInt, UpdateDate and Notes. The Convert.ToString calls do not have this problem, because DBNull becomes an empty string.

I plan to pass every integer and date value through one DbValue helper, probably on the shared table base class. It should turn DBNull into null, and then Convert.ToInt32 gives 0 and Convert.ToDateTime gives DateTime.MinValue. I prefer this to an IsDBNull check on each field, which would repeat the same code everywhere, and to nullable model properties, which would change the models' public types. The same edit goes into every sibling table mapper. A test should build a row with DBNull in the ID and date columns and check that those become 0 and MinValue, that Notes is still populated, and that nothing is logged.